On the level-up screen, two things go wrong. When the game is set to Arabic, the level label is not reshaped and shows broken glyphs. Also, an unlock slot left empty on this showing can still hold the item from the previous showing. The label should display correctly in Arabic, and each showing should offer only the items that actually unlock now.

Level_up_Ekran builds text_broj_levela_1 from Spisak_Tekstova.level_string and the saved "lvl_igraca". It runs ArabicFixer.Fix only when PlayerPrefs "jezik" equals "Arapski". The language seems to be stored under "setovan_jezik", though, so that check probably never passes. SaveGame, Leveli_Glavna and Prodavnica_Hrane_I_Pica move to the same key, and SaveGame will read and write "setovan_jezik" when it saves and restores the language. I switch this check to "setovan_jezik" as well.

The second problem is that kategorija_koja_se_otkljucava is a field, and it is only written for the slots the loop fills. A slot left empty on this showing keeps whatever index the last showing put there. I reset the array to -1 for all three slots before the loop that starts from Leveli_Glavna.trenutni_nivo. That way, every showing starts clean, which is simpler than clearing entries inside the loop. Level_progress_Ekran gets the same reset. A test should show the level-up screen twice, with fewer unlocks the second time, and check that the unused slots are -1. A second test should set Arabic and check that the label is reshaped.